On the main page and the role page, the carousel arrows, the buy button and the role upgrade buttons cannot be driven with a "click" on their scene path the way the play buttons can. Tests and scripts have to call controller commands directly. These controls should respond to clicks by path, so tests exercise the real buttons.

The scene setup already wires some buttons to controller methods through Bind. Examples are the RightPanel buttons btngo, btnwujin and btnfindgem, which map to IntoGame, IntoWujin and IntoFindGem. The carousel and purchase controls on MainUI/Main and RoleUI/Role are probably not bound at all, which is why tests reach them through "command Main.rightBtn" and similar instead of clicking. I plan to bind LeftButton, RightButton and BuyButton on both pages. The handler names differ between pages: the main page uses liftBtn and rightBtn, and the role page uses SelectLift and SelectRight. BuyBtn is shared. A small loop over the two page prefixes keeps this compact, and a prefix check picks the handler name. The role page also gets UpButton bound to UpOne and UpAllButton bound to UpAll.

The tests switch from commands to clicks. The carousel test should pin the CurRoleId steps, the gem deduction and the stored RoleLevel. The upgrade test should pin the level rise and the gem loss. One dress test now leaves RoleUI for MainUI before StartRun, probably because StartRun clicks btngo, which only works from the main page.